The property grid's item-building code builds a stack of child rows the same way in two places: once for grid-view editors whose item has children, and once for plain expandable items. The two copies can drift apart, and each future change to child rendering has to be made twice. Please consolidate this without changing how either case lays out or behaves.

In BuildItem, when an editor's PanelType is GridView and the item has children, the code creates a StackPanel, adds the editor's ContentPresenter first, then loops over item.Children and adds BuildItem(child) for each one. In the branch for items that have children but no editor, it creates another StackPanel with a left margin of 12 and IsEnabled set to !item.IsReadOnly, runs the same loop, and passes the panel to Layout as an ExpandableList. The loop is the only part the two branches share. The panel setup differs: one branch puts the editor first, the other adds a margin and the read-only flag.

I'll pull the loop into a private helper that takes the item and returns a plain StackPanel of its children. In the GridView branch I insert the ContentPresenter at index 0, which keeps the original order of editor first, then children. In the other branch I set Margin and IsEnabled on the returned panel before calling Layout. I'm not putting the margin or read-only flag inside the helper, because the GridView branch never set them and its output should stay the same. The helper takes PropertyGridItem while the loop variable is PropertyDescriptorGridItem, matching what the loop already does. Tests should check that a GridView item with children renders the editor as the first child followed by its children in order, and that an expandable item keeps the 12 left margin and is disabled when read-only.